When several orders are taken at the same moment, bill numbering can give two orders the same bill code, because each caller reads the current maximum before writing the next one. Each concurrent order should get its own distinct, consecutive bill number.

GetMaxOrBH reads the stored maximum with GetMaxOrderBH. If no maximum exists, it inserts the first number of the period with AddOrderBH. Otherwise it increments the last four digits and writes them back with UpdateOrderBH. None of these statements run inside a transaction. Two threads can both read the same maximum, and then both return the same BillCode. Two threads can also both find no row and both try to insert one. Wrapping the whole read–insert/update–return sequence in a static lock makes callers take numbers one at a time. That only protects callers in this process, which is probably enough for a single front-desk client; whether multiple processes can share the database still needs a look. A transaction with stricter isolation is the other option, but that is a bigger change to the DbHelperSQL usage.

The test should run six GoodsInOutSub calls at the same time on a fresh period, 5. It should then check that there are six distinct BillCodes for that period and that the stored maximum is 2026050006. The expected value confirms that the first-row insert happened once and that no update was lost.